The example scenes leave out several things the game already has, so jobs tests cannot reach them. The hall has no defence-regeneration buff, no turret that fires at the player, and no respawn drop. The dungeon's way out has no escape trigger. The store sells only one relic, and no item names its type on the item panel. The store also has nothing pointing the player to its exit. I want the scenes to include these pieces, placed so they don't disturb what the existing tests walk through, so each one can be exercised like the rest.

Right now the hall's pickups row runs at y -2 with pickups at 8, 11 and 14 and the full-heal spot at 17. The Screamer ghost sits at (22, -4) and wakes when the player comes within its reach. The store builds five shop items, and the only accessory is the blood relic, written inline with its effects text. The upgrades set `accessoryEffects` but never `itemType`, so the item panel has no name to show. The store exit is made after the upgrades, is untagged, and nothing in the scene points at it. The exit built with the portal has no child that acts once the player has escaped.

For the hall, I'm putting the defence-regen buff in the full-heal spot's place at 17 and moving the full heal on to 20. Doing it in this order lets a test see the regeneration climb before the full heal resets everything. A heal spot at 20 would put the player close to a ghost at 22, and the ghost could wake too early. So I'm moving the ghost to 25, and the dungeon test's header comment needs the same update. The buff sets `defRegen` and gives its amount through `speedBuffValue`. Probably the buff component reads that field for this kind too, and I want to check that before relying on it. The test should walk to 17, run a second, and check that `passDefRegenSpeed` is 5 and that current defence rose by about 5. It should then walk to 20 and check the full heal as before.

The turret goes at (40, -6), well past the hall's far end, so it can't hit anything the existing tests do nearby. I'm giving it a five-second `shootTimer` and a non-player projectile that deals 5 damage. The shared `Projectile` helper should tag shots "Projectile", since the shield and other collisions probably look for that tag. The respawn object needs the main camera as `camShake`. Its animation events (BeginRespawn, ImpactShake, EndRespawn) don't run here, so the test host has to send them. The escape trigger is a small circle child on the exit carrying `escapeCollision`.

For the store, writing each new relic as another long inline lambda would be repetitive and easy to get wrong. So I'm adding one small helper. It takes the asset name, the panel's type name, the effects text and the one flag that sets the relic kind. It sets `accessory`, `itemType` and `accessoryEffects` in one place and then applies the flag. The blood relic moves into that helper, and the other eight relics join it. Each upgrade also gets an `itemType` so the panel has something to name. Boss powers live elsewhere but need their own type names to match.

The exit pointer is a `LookAt_2D` that probably finds its target by the "Exit" tag when it starts. So I'm creating and tagging the store exit before the pointer exists, rather than leaving it at the end. Its trigger and `storeExit` flag can still be set afterwards on the same object, because only the creation moves up.

Tests should check where things ended up: the ghost's new position, the buff's effect over time, the full heal at its new spot, each relic's type name and effects text, and that the pointer faces the tagged exit. For the turret, a test should confirm that it fires after five seconds and that a hit costs 5 before defence.